When Excel is connected, or when I press "Get Active Cell", the cell entry on the main page stays as it was. It should show Excel's current active cell, for example B3 or E9, so that exports go where the user is actually looking in the workbook.

MainPage already has an OnCurrentCellChanged handler. It is wired to _macExcelController.CurrentCellChanged and unsubscribed from it during cleanup. The view model's Excel object, though, reads the active cell on connect and on "Get Active Cell", and the page never listens to it. That value probably lands in Excel.SelectedCell, but the CellEntry text never changes. The simplest fix is to subscribe the existing OnCurrentCellChanged to _viewModel.Excel.ActiveCellChanged in the constructor, next to the dropdown wiring. This reuses the same path into the entry rather than adding a second handler or a binding. I still need to check that the handler's signature and its thread marshalling fit the ActiveCellChanged event.

In cleanup I unsubscribe from Excel.ActiveCellChanged, guarding against a null view model or Excel, so the page isn't kept alive by the event. A UI test should connect Excel and expect "B3" in CellEntry. It should then change the active cell to $E$9, click GetActiveCellButton, and expect "E9" both in the entry and in Excel.SelectedCell. The dollar signs therefore need to be stripped somewhere along this path.